The gameSystem partial class declares the same fields, such as layer_zoom, japan, amr_def_tbl and zoku_lv_idx, in several of its source files. C# rejects duplicate members, so the project does not build. Each field should exist exactly once, with the existing behaviour kept.

gameSystem is split across many partial files, and each one redeclares the shared state it touches. This file repeats layer_zoom, zoku_lv_idx, amr_def_tbl, key_idx_flg_tbl and the static japan flag. Other files repeat shared_data, skill_data_tbl, touch_mode, chr_ptn_tbl and more. Because all the partial files form one type, every repeat is a duplicate-member compile error. The fix is to drop the redundant declarations from this file and keep one home for each field elsewhere. Renaming the copies would hide the errors but split state that the code expects to share.

The hard part is initializers. Copies of japan variously default to true or carry no initializer. Copies of layer_zoom are sized 4 (with 0.5f in the last slot), 32 or 2, or left unsized. I need to confirm that the declaration that survives keeps the initializer the game relies on. In particular, layer_zoom has to be large enough for every cam_layer index, and japan needs the intended default. key_idx_flg_tbl also needs a check that it is still declared somewhere. A clean build is the first test. After that, a check should pin down japan's starting value and layer_zoom's length and contents.